After the last level is finished, the game shows "C O M P L E T E D", but the top level label reads "L E V E L 76 / 75". That points to a level that does not exist. The label should stop at "75 / 75" once everything is done.

The label is built from mLevels.CurrentLevel+1 with no upper bound. Levels.EndLevel calls LoadNextLevel even after level index 74. That moves CurrentLevel to 75, one past the last level, and LoadLevel then treats it as having no red balls. Control already special-cases CurrentLevel == 75 to show "C O M P L E T E D" on the face text, and its comment admits the top text would read "76 / 75". I could add another branch inside that if block to overwrite mLevelText, but clamping the displayed number with Math.Min(CurrentLevel+1, 75) keeps a single assignment. It also covers any index past 75. The comment needs updating to say the text stays at "75 / 75".

Math.Min needs the System namespace in this file, which I still need to check. A test should drive the game past the final level with hits or a skip. It should confirm the label shows "75 / 75" alongside "C O M P L E T E D", and that earlier levels still read their own number.